Python-style slice operations on the wrapped list of text extraction errors behave differently from a normal Python list. Deleting a slice with step -1 removes the wrong run of items. Deleting with a positive step greater than 1 skips past the intended targets. Searching with a negative end bound still looks at the last item. Scripts that rely on ordinary list semantics silently get wrong results. These operations should match Python's behaviour.

For slice deletion, the step -1 shortcut calls RemoveRange(start, length), treating start as the lowest index. For a negative step, start is probably the first index visited, which is the highest one. That means the shortcut deletes the run above start instead of the run ending at start. The fix is to begin the range at start - length + 1. That value stays non-negative as long as the caller passes a consistent start and length, which I assume the slice normalisation guarantees.

The general loop calls RemoveAt(end) and then adds step to end. After each removal, the items above end shift down by one. For a positive step, the next target therefore sits at end + step - 1, so adding step overshoots. For a negative step the earlier items do not move, so adding step is correct. Step 1 gives an increment of 0, which repeatedly removes at the same index and correctly deletes a contiguous run. I could instead collect the indices and remove them from highest to lowest. However, keeping the loop and adjusting the increment is the smallest correction, and it keeps the step -1 fast path. The comments describing the old behaviour need rewriting.

For the search bounds, a negative end gets Count + 1 added to it, so Count 5 with end -1 yields 5 and the last item is searched. Python excludes it, so end should have Count added, the same way start is shifted. The clamp against Count stays. I still need to check whether a very negative end is clamped at zero afterwards.

Tests should cover deleting with steps 2, 1, -1 and -2, and checking index and count with end -1.